Printing a TableLayoutPanel whose contents run past one page does not work. When the controls overflow the printable height, the method stops but reports that no further page is needed, so the remaining controls are never printed. Long panels should continue onto as many pages as needed, with each control printed exactly once.

The print loop always starts at control index 0 and leaves bResult false. When CurrentY goes beyond PageHeight minus TopMargin and BottomMargin, it returns that false value. The caller probably treats the return value as "more pages", so printing ends after the first page. Even if it returned true, the next page would start over at index 0 and print the same controls again. The fix is to remember where printing stopped. I'm adding a field, mCurrentControl, so the loop can resume from it. On overflow I store i + 1 and return true. If the loop finishes, I reset the field to 0 so a later print job starts from the top.

There is one edge case. If the overflow happens on the last control, there is nothing left to print, so the page-break check also requires i + 1 to be less than Controls.Count. Otherwise the result would be a blank trailing page. The error path in the catch block also resets the field, so a failed job doesn't leave a stale index. Tests should cover three things: a panel that fits on one page returns false, a panel spanning several pages prints each control once, and a second print after either success or failure starts from the first control.